Saving and timers misbehave in quiet ways. If serialization of the backup save fails, the file handle stays open. Exceptions inside AutoTimer notifications vanish without a trace. Destroying a timer leaves it initialized and forces a full garbage collection. Failures should show up in the log, resources should be released, and teardown should be clean.

In SaveUtil, the backup write creates the file and calls bf.Serialize, then closes the stream. If Serialize throws, Close never runs and the handle leaks, which probably also blocks later writes to that path. I'll wrap the serialize in try/finally rather than moving the whole block into a using statement, which keeps the edit small. The second BinaryFormatter block likely has the same shape and still needs a look. In AutoTimer's notification handler, the catch swallows everything, so I'll log the exception with Debug.LogError and keep catching it so the observer loop isn't broken.

AutoTimer.Destroy only nulls its local parameter, which does nothing for the caller, and then calls a blocking full GC.Collect(). I'll call OnDestroy when the timer is non-null and isInitialized. I'll change the collection to GC.Collect(0, GCCollectionMode.Optimized). Once a destroyed timer is no longer initialized, callers that reuse one must re-Init it, so ScytheClock checks isInitialized before StartTimer. Tests should cover: a failing serialize still closes the file, Destroy on null is harmless, and a destroyed timer can be re-initialized.